The IAMDataStore interface family (IAMDataStore through IAMDataStore4) in the AMOm interop namespace is declared in one block per interface. That leaves no way to add members the implementing classes already expose without editing these large interop declarations. The related context interfaces are being given matching supplements in a separate file. The data store interfaces need to accept the same kind of extension, so that missing members can be declared alongside them and callers can reach them through the interface.

Right now IAMDataStore, IAMDataStore2, IAMDataStore3 and IAMDataStore4 are plain public interfaces carrying ComImport, DefaultMember("Name") and InterfaceIsIUnknown attributes. The three derived ones also carry TypeLibType FOleAutomation. Each chains to the previous one and redeclares members such as Name with DispId 0. The context interfaces get their missing members through a new partial declaration in a separate file, with members copied from the implementing class. I want the same option for the data store family. C# only allows a second declaration of an interface if every part is marked partial. So the smallest step is to add the partial modifier to these four declarations and leave their attributes, bases and members alone.

I am not inlining the extra members into this file. Keeping them in a companion file keeps the interop declarations readable and the supplements easy to audit. The supplement files probably still need their data store parts written. Vtable order on a ComImport interface follows declaration order, and I need to check how the compiler orders members across partial parts. Any duplicated member must not clash with one already declared here, such as Name. The test that matters is a compile check: the project must build with the partial parts merged. Code that calls a data store class through these interfaces should then resolve the added members.